The translation helper that capitalises lookups and walks forms to translate their controls uses local names that say nothing or mislead: a character variable with an unclear name, numbered object variables for a string and for controls, and a generic list name for combo box items. The same kind of cleanup is under way elsewhere in the project. I want these locals named for what they hold, following the prefix convention used elsewhere, so the recursive translation is easier to follow and review. The observable behaviour must not change at all.

The first routine looks up a word's translation while keeping the case of its first letter. It stores the first character in cLara, and if that character is lower case it builds a version with an upper-case first letter, looks it up, and lowers the first letter of the result. If the character is upper case it does the reverse and raises the first letter of the found text. The name cLara is unclear and says nothing about the value, which is just the first letter. I will rename it cLitera, keeping the c prefix for a char and matching cWielka and cMala, and keep the reassignments in the found-node branch exactly as they are.

TranslateControl dispatches on the runtime type of oObject. The string case sits in oOb, combo box items in oLista, toolbar items in Dod, and the generic control case in oOb2 with children in oOb3. None of these names tell you what the variable holds, and the "o" prefix on plain strings breaks the convention where s marks a string. I will rename them to sText, sItem, oControl and oChild. The string branch still reassigns oObject and falls through to the later type checks, and every as-cast and null check stays in place, so the dispatch order does not change.

The toolbar loop needs a little more thought than a rename. It currently iterates as object and casts each element to ToolStripItem when it recurses. I will declare the loop variable as ToolStripItem directly. C# foreach applies the same explicit conversion per element, so any element that is not a ToolStripItem fails exactly as the explicit cast would have. The behaviour is identical, and the cast noise goes away. The recursive call still resolves to the same TranslateControl(object, …) overload, because that is the only signature here. Keeping the object loop and only renaming Dod would also work, but it would leave a redundant cast in place for no benefit.

Outside this file the rest of the cleanup follows the same rule: meaningful, prefixed names. Examples are iTicks instead of a misspelled milliseconds name, fDecodedTemp and fDecodedHum instead of q and r, bRunning instead of an inverted Terminated flag, and a designer-wired event handler renamed to match. Nothing in this file is referenced from outside by these local names, so no callers need updating. I should still run a project-wide build to catch any stray reference to the renamed handler or fields in the other files.

Since no logic changes, the useful tests pin down the current behaviour. Translating a lower-case word returns a lower-case first letter. Translating an upper-case word returns an upper-case first letter. The empty string comes back unchanged. A word with no dictionary entry falls through as before. Combo box string items are translated in place. Toolbar items and nested child controls are visited recursively. A form translated before and after the rename should produce the same texts.